The HTML export no longer works with the version of SmartFormat the project now uses. Its custom formatters are written for the old formatter interface and registered the old way, so the exporter can't be built or set up against the new library. Exporting should work as before: the same values are rendered the same way, with the same precedence between formatters. There should also be a single command that exports the whole project. It asks for an output folder and includes every screen, and the first screen in tree order is shown first. If the project has no screen, the user gets a clear error message.

Today each custom formatter here implements the old SmartFormat contract. That is `EvaluateFormat(current, format, ref handled, output, formatDetails)`, which writes through `output.Write(..., null)` or `output.Write(..., formatDetails)` and sets `handled = true` when it takes the value. The static constructor registers eleven formatters with `Smart.Default.FormatterExtensions.Insert(0, ...)`, plus two sources, `CountingSmartFormatExtension` and `SpecialsSmartFormatExtension`, through `SourceExtensions`. The newer library has a different contract. An `IFormatter` needs `Name` and `CanAutoDetect` and a `TryEvaluateFormat(IFormattingInfo)` that returns whether it handled the value. Extensions are also added through `InsertExtension` instead of the lists directly. None of the old code fits that.

So I port every formatter to the new shape. Each one reads `formattingInfo.CurrentValue`, writes with `formattingInfo.Write`, returns true when the type matches and false otherwise. The explicit false matters because it keeps the chain moving to the next formatter, just as leaving `handled` alone did before. I give each a short name and set `CanAutoDetect` so they are still picked by type without templates having to name them. In the static constructor I keep the insert-at-0 pattern and its order, because the summary comment relies on "inserted last is tried first". I cast each instance to `IFormatter`, probably because `InsertExtension` has overloads for sources and formatters and the cast makes the intent explicit. Registering sources and parser settings belongs in one place, so I move that into a separate init helper called first. I still need to check that nothing else calls that helper a second time and doubles the sources.

The cursor registration goes away. `GuidFormatorSmartFormatExtension` already writes `ItemCursor` values, and in its port I give it the name "cursor". The type that now sits after `SketchItems` is `GlobalVariables`, so I update the comment about ordering. With the `Items.Container` import no longer needed in this file, I drop it and add `SmartFormat.Core.Extensions` for `IFormattingInfo`.

I could have kept the old registration calls and wrapped the new interface behind adapters. That would leave two formatter styles in the codebase for no gain, so porting directly is cleaner. Behaviour should match line for line. `GlobalVariablesCollectionSmartFormatExtension` still writes the same `var globalVariables = {...};` text, and `SketchItemsSmartFormatExtension` still concatenates `GetHtmlForItem` output for each item.

For the whole-project export, I show the "BrowseFolder" dialog and return unless the result is exactly true. Then I walk `project.RootItem` recursively, wrapping every item. Only items that are `WFItem` and not `Folder` are checked, so screens get pages and folders stay as labels in the tree. Because every item is wrapped, the left-panel tree formatter, which skips unwrapped items, lists the full hierarchy. The depth-first order means the first screen in tree order is the first checked wrapper. That is probably what `Export` takes as the default screen, and I should confirm it. A project with folders only, or nothing at all, makes `Export` throw `NoDefaultScreenException`. I catch that and show "The project has no screen to export." rather than letting it escape. Other exceptions still propagate as before.

Tests should pin down a few things. Each formatter returns false for values of other types. The global-variables output text is unchanged. When two formatters could take a value, the one inserted later wins. For export, a nested project should produce pages only for screens, with folders unchecked. The first screen in depth-first order should be the start page. A project with no screens should show the error message and write nothing.